The build tasks find the 32-bit and 64-bit cbllink tools and check for Windows through their own native helper, while the IDE now has a shared utility for locating the product and its tools. The build tasks should use that shared utility, so that the IDE and the build resolve tools the same way and the shared code has a single owner.

Today the cbllink getters call NativeMethods.FindModulePath and NativeMethods.FindModulePath64 without qualification. They cache the result in g_cblLink32FullName and g_cblLink64FullName, and a null result is looked up again on the next access. Execute also uses NativeMethods.IsWindows and returns false without logging when that is false. Once a public NativeMethods exists in QuabeVex.IDE.Util, the bare name can become ambiguous, or can bind to the wrong class in files that import both namespaces. So I qualify each call as IDE.Util.NativeMethods, which resolves through the enclosing QuabeVex namespace.

ExecutableType probably has the same clash. A using directive for the FileTracker namespace is already there, so I add an explicit alias to pin the FileTracker version. The sibling task files need the same alias and the same qualification. I still need to confirm that the shared class actually defines FindModulePath and FindModulePath64 with the same behaviour, including returning null when nothing is found, so the retry caching keeps working.

Tests should check that both cbllink paths resolve to the same files as before. They should also check that Execute still returns false on non-Windows hosts.